The messenger's font toolbar form no longer builds against the current shared libraries, along with several other files. The font check that decides whether Bold and Italic can be toggled, and whether they are checked, is now called differently. The designer code for the Bold, Italic, Underline and StrikeOut toggle buttons also has trouble resolving their button appearance. The form should compile again and keep its current behaviour: choosing a font still sets the Bold and Italic enabled and checked states, and the four style toggles still look like buttons.

When the font changes, the form calls FontTest.TestAndSetting with the font name and four locals, enableB, checkB, enableI and checkI, passed as out. It then copies them into chkBold and chkItalic, and FontStyleChanged applies the result. The method now seems to take those four as ref parameters, so the out call no longer matches. The fix is to pass them by ref. That only compiles if all four locals are definitely assigned before the call. Their declarations are outside what I am editing, so I need to check them and initialise them if they are not. Their starting values may also matter now, because a ref method can read them. I should look at TestAndSetting to see whether it reads them or only writes them.

In InitializeComponent, the toggles set Appearance = Appearance.Button. The short name Appearance is probably ambiguous in this class now, maybe with the control's own Appearance property or another type of that name brought in by a using. Writing System.Windows.Forms.Appearance.Button removes the doubt and changes nothing at runtime. Removing a using might also work, but it could break other names, such as Color and DockStyle used just below.

The same library update touches other files: FileSaveMode.SaveAs, the static MyInfo.ItisMe, the UserTable helpers, positional GetCallList arguments, LogLevel.DEBUG and the GroupTable/UserTable column constants. Those are separate edits. To test this form, pick a font that supports bold and italic and one that does not, then confirm the enabled and checked states of chkBold and chkItalic. Also check that all four style toggles still show as flat buttons.